The sale screens hand the chosen customer on by calling a setter method named set_SaleCustomer. This happens both on the sale form itself and on the connection wizards it opens. The other sale screens and the simple customer search treat SaleCustomer as a property that is assigned to. VB.NET does not normally let code call a property's setter directly, so these call sites probably do not build, and they break the shared convention. Opening a sale for an existing customer, or running the wizard with one, should pass that customer through SaleCustomer the same way everywhere.

The form handles two cases when it opens a new sale for a customer (iCustomerID above zero). If a row is already held in drSaleCustomer, it passes that row straight on. Otherwise it calls CustomerList and passes on the first row, but only when Tables(0) exists and has rows. The wizard paths differ. They call CustomerSearchSaleForID and give the first row to the wizard. In every case the hand-off goes through set_SaleCustomer: with three Boolean flags plus the row on the form, and with one flag plus the row on the wizard. That is the hidden accessor of a parameterized property. VB.NET expects it to be written as an indexed assignment, SaleCustomer(flags) = row, not called by name. The simple customer search's documentation already describes the sale screens as taking the customer through SaleCustomer.

The fix is to write each hand-off as an assignment to the indexed property, keeping the same flags and the same row. I would not add a public wrapper method just to keep the call syntax. That would give the form two ways to set the customer, and the external call centre and internet sale screens are being changed the same way, so every sale screen stays uniform. The form's property takes three index arguments and the wizard's takes one. Both signatures still need a look to confirm that the property declarations match these arguments and that optional parameters resolve as intended.

The conditions around each hand-off stay as they are, including the Rows.Count guard on the CustomerList path. A test should open a sale for an existing customer with drSaleCustomer set and check that the form's customer matches it. It should do the same with drSaleCustomer empty, so the fetched row is used. It should also start the wizard for a customer and check that the wizard receives the row returned by CustomerSearchSaleForID.